The enemy controller has a few pointless temporaries. One is a local copy of the enemy type made only to switch on it. Others hold a wrapped x or a target y that get written into a position once and never used again. They make the movement and screen-wrap code harder to read than it should be. Please tidy them away without changing how enemies spawn, wrap or move.

In the start-up code, `type` is copied into a local `enemyType` only so the switch can use it, and the copy is never touched again. The horizontal wrap does the same kind of thing. When `position.x` passes `GameManager.instance.horizontalTileCount` or drops below 0, it computes `wrappedX` from `transform.position.x`, copies `transform.position` into `wrappedPosition`, and then assigns `wrappedX` back. After the lerp toward `targetPosition`, `targetY` is stored only to be written into `snappedPosition.y`. None of these names adds meaning, and they make the wrap look as if it does more than it does. I'll switch directly on `type`, adjust `wrappedPosition.x` in place with -= and +=, and assign `targetPosition.y` directly.

I keep the copy of `transform.position` into a Vector3. That copy is needed because a component of a struct returned by a property can't be assigned. The result is the same arithmetic on the same starting value, so behaviour should not change. The order of the two wrap checks and the later reset of `position.z` stay as they are. Several other scripts are getting the same inline-the-temporary cleanup, so this fits with them. A quick check should pin down that an enemy crossing either edge still lands exactly one tile-count over. It should also confirm its y still snaps to the target each frame, so vertical motion keeps up with the grid collision.